When DecryptString gets input it cannot decrypt, such as text that is not valid base64, it can hand the input back unchanged. A caller then cannot tell a failed decryption from a successful one. A failed decryption should never return the original input as if it were plain text.

In _DecryptString, sDecrypted starts out as the EncryptedString argument, and the work happens inside a try. If decoding or decryption throws before sDecrypted is reassigned, the method probably returns that starting value. For input like "not base64!", the caller gets the ciphertext back as though it had been decrypted. The fix I want is to start sDecrypted as null, so any failure path yields null instead of echoing the input. I am not changing it to throw, because callers probably depend on the method not throwing, and that needs a look. With null, callers that treat the result as a string must be checked for null handling.

I am widening the existing wrong-passphrase test to return an array of two results. The first is decryption with the wrong phrase. The second is the right phrase applied to malformed non-base64 text. The test asserts the first is not "The plain text" and the second is not "not base64!".